The in-level settings screen and the automatic quality drop have no test coverage. A player should be able to open the settings screen from the system menu, change the picture quality and the subtitles option with the pad's stick, and leave with Esc. That should save the choices, apply the quality through the camera, keep the music at the music volume, and have the next level start on the saved quality. On a machine running well below the frame-rate limit, the quality should drop once, with a notice, and then stay put. Tests should hold both behaviours so that later changes cannot quietly break them.

The test class already drives scenes through WorldScene.Load and PlayerLoop. It has keyboard presses, loot orbs and the altar flow, but nothing touches the settings screen (huamianshezhi with its quality row huamianshezhi_gaoji), the camera's graphics script xiangjishezhi, or the scene state zhuangtai that holds the quality (shezhi) and the subtitles flag (zimu). These scripts read and write PlayerPrefs and QualitySettings and step through rows with the stick. Regressions there would only show up when someone played the game by hand, so I want two tests that pin the player-visible outcome.

The screens are laid out with their rows on the vertical stick and their values on the horizontal one. The existing Press helper covers keys only, so I need a stick helper alongside it. It sets an axis for one frame and then recentres it for one frame, because a held axis would probably repeat the step. The screen scripts also expect their textures, styles and skins to be filled in by the scene. With null fields the OnGUI code would likely throw. Rather than set each field by name, I fill every still-null public Texture, Texture2D, GUIStyle and GUISkin field by reflection with blank art, and give GUIStyle a hover background in case the code reads it. This keeps working if fields are added, and it leaves alone anything a test sets on purpose.

Both tests need the same level, so I build it in one place. It has the camera with xiangjishezhi, the image effects the area script switches (MotionBlur disabled, SunShafts, AmplifyOcclusion, Beautify, CC_BrightnessContrastGamma), the zhuangtai object with huamianshizhe_shixueyin pointing at the camera, the two menu sound sources, a bjyinyue source driven by bjyinyueshezhi, and the settings screen created inactive with xitongcaidan as its system-menu object. I return the screen and hand out the music source, since the first test measures its volume. Whether every one of these objects is truly needed by the scripts still needs a look. I include what the scripts are likely to look up by name or component, so missing lookups do not mask the real assertions.

The first test starts at quality level 3 and opens the screen. It checks that the quality label reads 优良的, moves down one row and left once, and expects 普通. It then moves five more rows to subtitles and presses Return, then Esc. After that the screen should be closed and xitongcaidan active. zhuangtai.shezhi should be 2, zimu should be true, and PlayerPrefs "zimu" should be "true". After one more frame, the quality level should be 2 and the music volume should be 0.958 times UI_SettingDetail.BackgroundMusic. Loading the level a second time must start on shezhi 2 and show 普通. That proves the saved value is read back and not just held in memory.

The second test covers the frame-rate guard. It sets quality 5 and adds a tck object with tanchukuang wired into xiangjishezhi, plus an fps counter. It sets zimu and fixes the frame step at 1/18 s. Within 800 frames the quality must leave 5 and land on 2, three steps down. The notice text must be drawn within 30 more frames, and QualitySettings must agree.

Last, the test has to catch the "once only" rule. After 400 further frames shezhi must still be 2 and the banner closed. Without this check, a loop that keeps lowering the quality would still pass. The test also shares PlayerPrefs and a static zhuangtai, so I set the quality level explicitly at the start of each test.